The NPC controller's pathfinding and spawning code is hard to follow because its local variables have throwaway names: a saved grid snapshot called `ccopy`, an inner room loop variable called `vvv`, the scene's rooms collected into `r`, and freshly spawned Npc components called `npcc`. Anyone reading or reviewing this code must trace each one back to its assignment to learn what it holds. The names should say what they hold, in line with the same clean-up across the rest of the project's scripts. Behaviour must not change at all: paths, spawns and skins stay exactly as they are.

The controller runs two near-identical pathfinding passes. Each one takes a snapshot of `backedAlgorithm.grid` into `ccopy` through `Utils.Copy` before it searches. For each position it picks the closest end position by `Vector2.Distance` and restores the grid from `ccopy` before calling `backedAlgorithm.Path`. In a fallback branch it loops over every pair of rooms, skips a room paired with itself, restores the grid again, and asks for a path from `room` to `vvv`. The setup code gathers every `Room` in the scene into `r` and instantiates NPCs around each one. Separately, three pool factory lambdas, one each for human, cat and cow, fetch the `Npc` component into `npcc`, set its controller and skin, and return it.

The problem is only readability. `ccopy` hides that this is the pristine grid the pathfinder must be reset to before every search. That reset matters, because `Path` probably marks up the grid as it works. `vvv` says nothing about being the second room of the pair. `r` and `npcc` are just abbreviations. I'll rename them to `gridCopy`, `otherRoom`, `sceneRooms` and `newNpc`, in the same descriptive style as the names being chosen in the other scripts in this sweep.

Each of these is a local or a lambda-local, so the rename does not cross the file boundary and no other file is involved. The names repeat in each pathfinding method and in each factory lambda. Each one is a separate scope, so I'll apply the same names to every copy to keep the duplicated blocks readable side by side. I considered factoring the two pathfinding passes or the three factories into shared helpers, since the duplication is obvious. That would change structure and risk subtle differences in behaviour, such as the `transform.localScale` tweak applied only to cows. It belongs in a separate change, not a naming pass.

I have to watch for collisions. `newNpc` sits inside lambdas that also take a parameter named `npc` in the companion callback. It does not clash with that parameter, because that parameter belongs to a different lambda. In the spawn loop, `npc` already names the instantiated GameObject, and `newNpc` names its component, which keeps the two apart. `otherRoom` must not shadow anything in the enclosing method. `gridCopy` must not already be a field name, so it's worth a quick search. C# would reject a local that conflicts with an enclosing local, so the compiler will catch most mistakes.

All of this is text only. Every call keeps its arguments in the same order: `Utils.Copy(gridCopy)`, `Path(room, otherRoom, out var bPath)`, `SetSkin(skin, type)` and the rest. The `continue` on `otherRoom == room` is untouched, and every return value is the same object as before.

No new test is truly needed for a pure rename. The project compiling cleanly is the main check. If the pathfinding has any coverage, it should still produce identical paths for a fixed grid and room layout. That matters most for the invariant that the grid is restored from the snapshot before every `Path` call, in both the per-position search and the room-pair fallback. A spawn check that each room yields its configured count of NPCs with the correct controller and skin would confirm the spawn loop and factories are unaffected.